The cleanup paths for wall and ceiling type creation name their rollback transaction `trans2`. The name says nothing about what the transaction is for, and it sits right next to the main `trans` object, so anyone reading the error handling has to work out which transaction does what. I want these four cleanup blocks to use a name that says they delete a half-built type. Behaviour must not change: the transaction titles, the restored shared parameter file, the deletion, the rethrow and the null return all stay as they are.

Right now each failure path for wall and ceiling types does the same things. It sets `doc.Application.SharedParametersFilename` back to `variables.existingSharedParameterFilePath`. It opens a new `Transaction` called "Clean up Wall Type" or "Clean up Ceiling Type" and deletes `newWallType.Id` or `newCeilingType.Id`. Then it rethrows, or it nulls the type, or it returns null. Two of these paths first call `trans.Dispose()` on the main transaction. The cleanup transaction is always called `trans2`, so its purpose is hidden and it is easy to confuse with `trans` in code that disposes one and starts the other a few lines later.

I'll rename the variable to `cleanupTrans` in all four places, in the declaration and in the Start and Commit calls. It is local to each `using` block, so each rename only touches that block. No other file refers to it, so nothing else needs to change. I thought about pulling the four near-identical blocks into one helper that takes the element id and a title. That would be a bigger structural change inside exception handlers, and I want this edit to be plainly behaviour-free. I'm also leaving the transaction title strings alone, because they show up in Revit's undo history and users may see them.

I need to check that no outer scope in these methods already declares `cleanupTrans`, because C# does not allow a local to shadow another local in an enclosing scope. If the new name is free, this is purely a readability edit. A compile is the real check. If tests exist for these failure paths, they should still show the type deleted and the original shared parameter file restored after a forced failure.